Three behaviours in the point-of-sale apps need regression coverage, and it has to run under Mono, where the views and their background or dispatcher code cannot execute. The referrer picker must search without deleting the other members, which stay in memory and editable. The product editor must keep the server-assigned id on the product it adds to memory after a save. A new member's automatically assigned card number must trigger a change notice for Member so the screen shows it. Without tests, any of these can silently regress.

This test class already checks compiled assemblies with Mono.Cecil, for example asserting which module interfaces get asked for. None of the three behaviours here can be exercised live under Mono. MemberPicker is a view. ProductEditorController's save and NewMemberController's card numbering run in lambdas on threads or the dispatcher. So I'll inspect IL again. Running the code would mean stubbing WPF and the dispatcher, and the Cecil approach sidesteps that. I need a helper that gathers every instruction from a type's methods that have bodies. It has to include nested types, because the compiler puts lambdas in nested display classes. It takes an assembly name that defaults to MelveLor, since the product editor lives in Selvania.Catering.

For the picker, I look up the single call to SearchAndSync and require the instruction before it to be ldc.i4.0. That pins the canDelete argument to false, as long as it is the last argument. If the signature changes, this check needs another look. For the product editor, it is enough to require a call to set_OnlineId somewhere in the controller or its lambdas. That is loose, but it proves the returned id is being stored.

The NewMember check is the subtle one. Member does not raise its own notifications, so after Data's CardNo is set, the controller has to call OnPropertyChanged("Member"). I find the one set_CardNo whose preceding instruction mentions get_Data. This is a string match on the instruction text, which is crude but enough to tell it apart from other CardNo setters. From there I scan to the next ret and require an ldstr "Member" immediately followed by a call to OnPropertyChanged. Limiting the scan to the same method body keeps a notice from elsewhere from satisfying the test.